In Level2Manager, the code that enables the pizza once its ingredients are done uses locals named fourObjCol and fourObj. The names say nothing about the pizza's colliders or its baking component, so readers must trace the code to learn what they hold. Rename them to describe their contents. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear temporary names across the project.

The coroutine gets OrgPizza's BoxCollider array and enables the first two entries. It enables Pickable. It then adds a BakeObject at runtime, gives it a fresh OnBakingCompleted event with changePizzaOnBake as a listener, sets bakingTime to 15 and ovenInd to 1, and registers the pizza with LevelIndicatorManager. The locals holding the colliders and the BakeObject are named fourObjCol and fourObj. It is unclear what "four" refers to, and the names hide the fact that both variables are about the pizza. I'll rename them to pizzaColliders and pizzaBake. The same kind of cleanup is going on elsewhere, for example bxc_0/bxc_1 becoming triggerBox/solidBox and tempLayer becoming layerIndex, so this matches the project's direction.

This is purely a rename of method-local variables. No fields, serialized names or public members change, so scenes and other scripts are unaffected. I'll keep the existing comments as they are. That includes the one noting that fewer than two BoxColliders will throw, because the indexing does not change. Nothing else needs to change alongside it. A test would only confirm what already holds: the first two colliders get enabled, and the added BakeObject has bakingTime 15, ovenInd 1 and the changePizzaOnBake listener.